The form designer code explicitly casts resource images, casting `Resources._492` to Bitmap and `Resources.darkaurora` to Image, before assigning them to button icons and the form background. These casts add clutter. The assignments should read plainly and stay consistent with the other ATM forms, with no change in appearance.

In InitializeComponent, `btnOK.Icon` is set from `(System.Drawing.Bitmap)Resources._492`. The form's `BackgroundImage` is set from `(System.Drawing.Image)Resources.darkaurora`. Both casts are probably redundant. Typed resource accessors usually return Bitmap already, and Bitmap is an Image, so the background assignment needs no conversion. I still need to confirm that the generated Resources class declares these properties as Bitmap. If either one returns object, dropping the cast breaks the build, so the compiler is the real check here. I'll assign the properties directly and leave the rest of the layout as it is: FillColor, Font, Location, Size and ClientSize.

The same pattern occurs in at least one other form, on `btnAdd`, `btnClose` (with `DeleteRed2`) and its background. I'll clean those up in the same pass so the designer files stay consistent. Behaviour should not change. A quick test only needs to show that the project compiles and that each form opens with the same icons and background image as before.